In the level selection script, two public methods take an integer parameter called `temp`, and the name says nothing about what the value means. In `CheckLevelLocked` it is the index of the picture the player touched. In `LevelLockDisplay` it is the number of unlocked levels. Readers, and anyone wiring these methods up as handlers, have to reverse-engineer that. The parameters and their comments should say what they hold, with no change in behaviour.

`CheckLevelLocked(int temp)` plays the touch sound. If `temp < unlockedLevels` it saves PlayerPrefs, shows the loading object and loads scene `temp+3`. Otherwise it opens the locked dialogue. The comment already calls the value a picture: picture 0 loads scene 3. So I'm renaming it `picture` and having the comment speak of each picture generally. `LevelLockDisplay(int temp)` activates `Locks[i]` for i from `temp` up to `Locks.Length`, and entries below that index keep their scene state. The value is the count of unlocked levels, so `unlocked` fits, and the comment should say "below it" rather than repeat the name.

This is a pure rename of parameters and comments. Comparisons, bounds and the `+3` offset stay exactly as they are. Renaming a parameter changes no call sites in C#, and a Unity event hookup passes its argument by position, so nothing else should need to change.